The filter tests carry tracker-style codes such as J36, J37 and J39, both in their method names and at the start of their explaining comments. These labels tell a reader nothing about behaviour. They also go stale once the numbering they refer to is no longer used. The tests should be named and described only by what they check, so that test output and the source read clearly on their own without outside context.

In FilterTests, three facts have the same J-number prefix in two places: the method name (J36_StyleAndParametersAreKeptInTheShotRowAndReadBack, J39_FilterArrowsSwitchTheCameraEffects, J37_AllShotsAreStyledWithinTheServerQuotaAndRefusedPastIt) and the first word of the comment above each. The rest of each name already describes the behaviour fully. So I drop the prefix and its underscore from the names, and drop the "J36:"-style lead from the comments, starting each sentence with a capital letter. The bodies stay as they are. For example, the first test still asserts "Original" for nowFilterBtn and 7f for colorContrast, and the second still calls CameraTests.Workspace() and finds "Filter/Focus". Renaming is simpler than adding a trait or attribute to hold the code, and we don't want the code kept anyway.

Other changed files probably apply the same cleanup to other test classes. I still need to check whether anything names these methods directly, such as a test filter in a script, CI configuration or docs, because a renamed method would silently drop out of such a filter. The comment in the filter-arrow test refers to the camera tests' builder. That reference should still hold, but it is worth confirming that CameraTests.Workspace keeps its name if that class changes too. There is no behaviour change to pin down. The check is that the suite discovers the same number of tests under the new names and that they pass as before.